The form with the "Esci" button at the bottom has no way to save what the user enters. It has a control date field (DE_CONTROLLO) and many other fields, but the only button closes the window, so whatever the user types is lost. Users need a clearly labelled "Salva" button beside "Esci" that saves the form's data. It should use the same OK icon the rest of the application uses for confirming, so the form works like the other editing windows and entered data is no longer thrown away.

Today the designer code for this form declares and builds BT_CLOSEWINDOW, labelled "Esci" and wired to BT_CLOSEWINDOW_Click, and adds it straight to the form's Controls collection. Nothing else on the form commits the data. The ClientSize is 1002 by 721, so the buttons sit near the bottom edge. The need is simply a save action: a second SimpleButton that the user can press to store the entries.

I'll follow the existing designer pattern rather than hand-place the button at runtime. I'll declare a field BT_OK, instantiate it next to BT_CLOSEWINDOW, and give it the OK bitmap from Properties.Resources. The generated Resources class exposes OK, so the image is available without new resource work. I'll set its location to (602, 659) with a 127×33 size, text "Salva", and TabIndex 45, then add it directly to the form's Controls like BT_CLOSEWINDOW. I'll avoid putting it inside a tab page or panel so that it stays visible whatever page is active. Its Click goes to a new BT_OK_Click handler. That handler has to exist in the form's code-behind or the form won't compile. It should check the required fields first and probably report problems through the Errore dialog (new Errore(message).ShowDialog()) rather than saving partial data. I still need to look at how the form currently reads and writes its data through the web service to decide what the save call is.

Edge cases: the TabIndex of 45 may collide with an existing control's index, which I should check. The position should not overlap BT_CLOSEWINDOW, whose location I still need to confirm. A test should open the form and confirm that "Salva" is visible and enabled. It should also check that valid data is persisted and the form reflects it, and that invalid input shows an error without closing the window.